The main form's designer code still calls the picture box that shows the image beside the title by the default name the designer gave it when it was dropped on the form. Every other control on the form has a descriptive prefixed name, such as picAction, lblDescription or lblStatus, so this one stands out and says nothing about its purpose. Please give that control a meaningful name in line with the form's other controls. The form must look and behave exactly as it does now, including loading the same image.

Right now the form declares a PictureBox field called pictureBox1. InitializeComponent creates it, wraps it in BeginInit/EndInit through ISupportInitialize, and sets its Image from the resource manager under the key "pictureBox1.Image". It sits at location 56,25 with size 61x44, a margin of 4, Zoom size mode, TabIndex 8 and TabStop false, and it is added to the form's Controls right after statusStrip. No event handlers are attached to it, unlike picAction, which wires MouseEnter and MouseLeave. It is a purely decorative image next to the title.

Nothing is broken at runtime. The need is readability. The other controls follow a type-prefix-plus-role convention: pic for pictures, lbl for labels, and so on. A default-numbered name hides what the control is for and makes it easy to mix up with picAction whenever someone touches the layout. I am going with picTitle. It keeps the pic prefix and says what the image belongs to.

The simplest way is a plain rename of every occurrence inside the designer file. That covers the field declaration, the constructor call, the BeginInit and EndInit casts, the section comment, each property assignment, the Name string and the Controls.Add call. I am not touching any property values. Location, Size, Margin, SizeMode, TabIndex and TabStop stay exactly as they are, and so does the order of Controls.Add calls, so z-order and layout do not move. I considered leaving the field alone and only changing the Name string, but that would leave the code and the runtime name disagreeing, which is worse than the current state.

The one subtle part is the image resource. The designer reads the image with resources.GetObject using a key built from the control name. Once the key becomes "picTitle.Image", the matching entry in the form's .resx must be renamed as well. Otherwise GetObject returns null and the title image silently disappears rather than failing to compile. I will check the .resx for the form and rename the "pictureBox1.Image" entry so it matches. If the designer is reopened, it should then keep the key consistent on its own.

I also need to search the rest of the project for any hand-written reference to pictureBox1, most likely in the form's non-designer partial or in code that looks controls up by name through Controls["pictureBox1"] or Controls.Find. A compile-time reference would break the build and be easy to spot. A string lookup would fail quietly, so it deserves a deliberate search. I expect none, since the control has no handlers, but it still needs a look.

For verification, there is little logic to test. What matters is that the form builds, the control's Name is "picTitle", and its Image is non-null after InitializeComponent. That last check is what catches a missed .resx rename. A quick visual check that the title image still appears at the same spot, at the same zoomed size, confirms nothing else shifted.